Several methods that actually remove rows have names and doc comments that say they look up, count or update: the presence helper for a member, the course schedule helper, the person-course helper, and the gateway method they call. Callers deleting a card or a course read like they only fetch counts. The names and summaries should say these calls delete, so the code is not misread.

In this file, LookupIdByMember is documented as getting the number of Presences. It passes the PersonId column and the person GUID as text to gateway.UpdateColumn and returns whatever comes back. The -1 start value is never returned because failures are rethrown. The dialog that removes a card calls it before card.Delete(), so it is clearly meant to clear that member's presences. Neither the name "Lookup/Count" nor "Update" matches that. CountByCourse and CountForCourse are used the same way in CourseListForm before courseDAL.Delete(), and the gateway method they call, UpdateColumn, is named the same misleading way, as is UpdateField.

I'm renaming rather than adding wrappers, so no stale names are left behind. The member method becomes DeleteByMember, the course methods become DeleteByCourse and DeleteForCourse, and both gateway methods become DeleteByColumn. Every caller gets updated, and the doc comments change to describe deletion. The Dutch return doc will say the result is the number of removed rows, not "-1 = not found". Behaviour stays the same. A test should confirm that calling DeleteByMember for a member leaves no Presence rows for that PersonId, and that the return value is the gateway's result. I'd still check for any other callers of the old names.